In the UI test helper, two pending waits can act on the same dialog. If a test registers two waits for the same kind of dialog, the second one can click into a window the first already answered while it is still visible. Each wait should act on its own window, once.

Today `When` starts a timer. On each tick it takes the first visible form in `Application.OpenForms` that matches and acts on it. Nothing records which forms have already been dealt with. A closing dialog stays in `OpenForms` for a moment, and so does one that the first handler leaves open. A second wait with a matching predicate can then fire on that same form. That is a real risk now that helpers like `EnterPin` and the upload-page answering register several waits that can match the same `frmPassWord` or file dialog.

I'll keep a static set of handled forms. The lookup will skip any form in that set, and I'll add the form to the set before calling `act`, so re-entrant waits inside `act` already see it. The cleanup path that disposes the timers must also clear this set, or stale forms would carry over into the next test. A test should register two waits for the same dialog type, open two instances, and check that each wait lands on a different one.